Every command file declares its own pair of delegate types for completed and progress-changed events, such as ParameterUpdateAsyncCompletedEvent and ParameterUpdateProgressChangedEvent. These near-identical declarations clutter the public API. They should go, leaving the command classes and their documentation unchanged.

Right now, the parameter update command file opens with two public delegates in the Commands namespace. Their only job is to give a handler signature that takes a sender and an args interface nested under ParameterUpdate. The same pattern repeats for VceLogRequest, ReadPeriodicData, Fault, TestRun, Traffic, NodeRequest, SetEcuNormalMode, Monitoring, ParameterRequest and ParameterControl. Several class summaries already describe completion through an AsyncOpCompleted handler, so these per-command delegates are probably redundant. I am deleting them everywhere in one pass rather than keeping a few, so the API stays consistent.

Removing public types is a breaking change. I still need to check every event declaration, subscriber and sample that names these delegates and move each one to whatever handler type the events actually use. The args interfaces stay as they are. A build of the whole solution, plus a test that subscribes to a command's completed and progress events, should confirm that nothing still depends on the removed delegates.